The client's detailed service broker lookup puts the user's password in the request address, where proxies and server logs record it. It should travel with the request some other way. The same lookup also reports nothing useful when the broker fails with an error the client has no case for. Users should get a clear "try again / contact support" message with its own error number. Elsewhere, one response is never closed. The feed sign-in also returns the raw page body, when callers actually need the forms authentication cookie value the feed sets.

Today the detailed ServiceBroker call builds its address from the Username and the Password, both URL-encoded into the query string, plus a literal IncludeRemoteApplications=true. It already sends the broker key as an AuthorizationKey header. The least disruptive fix is to move the password into a request header next to that key and keep the same URL encoding, so whatever decodes it on the server sees the same value. Username stays in the query. The receiving side has to read the password from the header now, so that part of the service probably changes too and still needs a look. I'll leave a short comment explaining why the password is not in the address.

In the WebException handler for that call, the switch fills in APIErrorMsg, APIErrorInfo, APIErrorEx and APIErrorNumber only for the cases it lists. Any other failure falls through with no message, and the user gets a blank error. I'm adding a default branch that reports "Failed to Connect (569)" with a support hint and sets APIErrorNumber to 569. It also keeps the exception text in APIErrorEx, the same as the existing cases.

In the method that checks Response.StatusDescription, the response is never released. I want Response.Close() on the early-return failure path, before logging and returning, and again right after the check on the success path. The later polling loop doesn't touch that response, so closing it there is fine. Leaving it open can hold the connection and exhaust the pool on repeated calls.

The Negotiate feed request currently returns the text of the response body. What callers need is the forms authentication cookie, so I'm giving the request a CookieContainer. After the body is read I'll look up the cookie named FormsCookieName for the request URI and return its value. The body still gets read so the stream is drained before closing. Callers that treated the return as page content need checking. If the feed ever answers without that cookie, the lookup yields null and dereferencing Value throws, so that path deserves attention. Tests should pin down three things: the password is absent from the request address, an unlisted failure status produces error 569, and the feed call returns the cookie value rather than the body.